When an update download fails, the update dialog gets stuck. The progress bar stays on screen and no choice can be picked again, so the user cannot postpone or dismiss the update. Also, "Restart now" restarts the app but leaves the current instance running with the dialog open. A failed download should return to the original choices. A successful restart-now should close the running application.

Right now DownloadFileCompleted does not look at the event args. It calls eqFileTransaction.DecompressFile on LocalFileName and switches to tbFinishDownloading even when the download errored or was cancelled. During a download, lblThenRememberUpdate and lblDontAskAgainThisUpdate are probably disabled and the progress bar is shown, so after a failure the user has nothing left to click. I'll check e.Error and e.Cancelled first. If either is set, I re-enable both labels, hide prDownloadStatus and return, which leaves the user on tbThereIsUpdate. Separately, lblRestartNow_Click ignores the result of Restart(). I'll call Application.Exit() only when Restart() reports success, because exiting after a failed restart would just kill the app.

For the tests, I can force a download failure by creating a directory at the zip's target path, Updates/update-2.0.0.zip. The test then waits for lblThenRememberUpdate to be enabled again, checks that the page is still tbThereIsUpdate, and clicks that label to get ThenRememberUpdate. The existing restart test clicks lblRestartLater after lblRestartNow. With the form now closing on its own, it should instead wait for f.IsDisposed.